Each test that saves a pick job or batch card has to register the AUTO_NUMBER numbering rows itself, for example MFG_PICK_JOB, BATCH_CARD, BATCH_PICK_JOB and INVOICE, before it can run. This is boilerplate that is easy to forget, and the prefixes already drift between tests. The test database should provide standard numbering out of the box, so tests can save documents without any per-test numbering setup.

Today MfgJobTests and its sibling test classes call TestDatabase.AddAutoNumber at the start of each test that creates an MFG pick job. That call adds an AUTO_NUMBER Param row for MFG_PICK_JOB on MFG_PickJob.PickNumber with prefix "P". ProductionTests goes further and inserts the BATCH_CARD Param row with raw SQL. AreaPrintTests also calls clsParamVar.Reset afterwards to clear the cached list. The setup is duplicated and inconsistent. BATCH_PICK_JOB uses a "P" prefix in one place and an empty prefix in another.

I want the test database itself to seed these numbering rows, probably when the schema is created, so that every test starts with them. With that in place the per-test calls can go, including the two in this file. I still need to make sure the seeded prefixes match what the assertions expect. For example, any test that checks a pick number starting with "P" has to keep passing. It would be worth having a test that pins down the default numbering a fresh database hands out.